The input test for the teleport window relies on the shared test GUI helper for two things: it reaches the window slots through a public array, and it must reset global state by hand at the end (setting Manager.isMainMenu, calling Hud.Close). When a test forgets or fails before that cleanup, stale state leaks into later tests. The GUI world's windows should be reachable through one shared accessor, and teardown should no longer depend on each test remembering it.

Right now the teleport test builds a box whose parent is Hud.windows[7].transform. Its asserts read Hud.windows[7].active, and it ends by setting Manager.isMainMenu = true and calling Hud.Close(). Hud.Close resets sWin.ShowWindow, DragCamera.ShowWindow, mLevelInfo.indexCurrentRank, Player.Level and the player resources. If an assert throws, that cleanup is skipped, so one failure can cascade. Other tests also call Hud.Close by hand and clear flags such as Battle.isPlay and mHelp.isShow. The GUI setup is moving into WindowWorld: Hud.Blank now calls WindowWorld.Fill, Hud.Open calls WindowWorld.Begin, and the reflection Set/Get helpers and the window array are being dropped from Hud.

I'll make this test reach window 7 through WindowWorld.Window(7) and drop the trailing isMainMenu/Close lines. I still need to check that WindowWorld's begin or teardown actually resets the state Close used to reset, including Manager.isMainMenu, so removing it here is sound. The asserts stay as they are: the first click with count 20 leaves window 7 closed, the next click opens it and sets both ShowWindow flags, the third closes it, and a click at (500, 800) ends with Player.Money at 100000. Help, debug and the other callers of Hud need the same switch.